In the login step, the values read from settings sit in local variables named after the opaque setting keys, so readers cannot tell which one is the user name and which is the password. I want the names to say what the values are, with behaviour unchanged, so the argument order is easy to check.

Under StatusCodes.LoginRequired, the code reads SettingType.IxdaraUk_UserInput into userInput and SettingType.IxdaraUk_TranRef into tranRef. It logs "Performing Login for user " plus the first value and passes both to RequestHandler.CreatePairRequest, then parses the status again. The code works, but the local names copy the setting keys. "tranRef" in particular says nothing about the value being the password. That makes a swapped argument easy to miss. I will rename the locals to userName and password and leave everything else as it is. This keeps the order of arguments to CreatePairRequest, the log text, and the fact that only the user name is logged.

I could rename the SettingType members themselves, but those keys are probably used in other places and may be tied to stored settings. So I keep this a purely local change. I should still check that CreatePairRequest's parameters really are user name and then password, so the new names match what it expects. A test should confirm that the UserInput value goes first and the TranRef value second, and that the debug log contains only the user name.